When a call that is bound at run time returns a raw .NET value such as a byte[], passing it to 表示 or 表示して改行 prints the .NET object's ToString text rather than the script-level value. Both print functions should show such values the same way the script language itself represents them.

Today 表示 and 表示して改行 only unwrap values that already implement IPStringConvertable, replacing them with their 内容 before writing to the console. A value that arrives as a plain .NET object, for example a byte[] from a call resolved at run time, never passes through that wrapping, so the check fails and Console prints the CLR type name. The cleanest fix is to run the argument through PConverter.CreateValue at the top of both methods. It probably maps .NET values to their script counterparts and leaves already-wrapped values alone. The existing unwrapping then applies unchanged. I would rather do this than special-case byte[] in the print code, because the converter is meant to hold that mapping.

I still need to confirm that CreateValue passes through null and values that are already script values without damaging them. Tests should print a byte[] through both methods and check that the script rendering appears. Ordinary strings and numbers should print the same as before.